The order report control follows whatever order it is connected to, but other code cannot ask it which order that is. Callers need to know the order the report currently follows, and to get nothing once that order has been disconnected.

Right now ConnectOrder passes the order on to _sectionControl and _detailsControl, and DisconnectOrder unhooks it from both. The report itself keeps no reference to the order. Anything that wants to know what the report is showing has to track that on its own. I'll add a read-only LastOrder property, hidden from the designer with Browsable(false) like the other non-design-time members, with a private setter so only connect and disconnect change it. ConnectOrder sets it after its null guard. DisconnectOrder clears it only when the order being disconnected is the one stored.

That check covers an edge case. If someone connects order B and then disconnects an older order A, LastOrder must still be B. Clearing it unconditionally would lose B. A null passed to either method returns early and leaves LastOrder alone. Tests should pin down three things: connect, then connect another, gives the second; disconnect of the current order gives null; disconnect of a stale order keeps the current one.